In the Diva.Utilities helpers, several statements carry conversions that do nothing. AddComponent<T>() results are cast back to their own type. Short-lived position locals are built only to construct a Vector3. Some values are cast to the type they already have. This clutters the brick and collider setup code and makes readers wonder whether a conversion matters. The code should read plainly and behave exactly as it does now.

In this file, the generic AddComponent<T>() already returns T. So the `as BoxCollider`, `as Rigidbody` and `as MeshRenderer` suffixes on the collider, rigidbody and meshRenderer assignments are no-ops. They also hint that a null check might be expected, which it isn't. Further down, pos_x, pos_y and pos_z exist only to feed one Vector3 constructor for brick.transform.localPosition. I'll drop the casts and index position[0], position[1], position[2] directly.

I'm keeping the order of the transform writes untouched. localPosition and localScale are still assigned before transform.parent, and the existing comment explains that parenting keeps the world pose. Reordering those would change where bricks land, which is out of scope for a cleanup. The comments about rigid_body_center and scale needing three values stay valid, because indexing is unchanged.

The same sweep applies to sibling utilities. The (Vector3Int) cast around `new Vector3Int(...)` in the DoEdgeBinary calls goes. So does the (int) on the TIFFGetField result, and the (float) on volume_position components in VolumeToLocalPosition, since Vector3 fields are already float. Dropping (int) depends on TIFFGetField already returning int, which probably holds but needs a look. The division in VolumeToLocalPosition stays float because the left operand is float.

Nothing should change at runtime. A test can pin down the brick's final local position and scale under a parent, and that the collider center and size match the inputs. It should also check that VolumeToLocalPosition returns fractional results for non-multiple inputs.